The black hole scene setup only gives the edge spawner a star to drift in from the screen's edges. The real level also sends in a disco ball with flickering lights, an elephant that plays its animations and reacts when the ship hits it, and grandma's false teeth with their idle animation. It also has a background plane that pans behind everything, and a third layer tied to the ship and the spawner. Without these, tests cannot touch the props' behaviour. The scene should build all of them, so tests can fly into each prop and check its reaction.

Right now Blackhole() builds the hub ship and one floating object, the star. It registers the star with Player.Asset and wakes it. Then it builds an EdgeObjectSpawner whose prefab list holds only the star's ObjectSpawnerObject, with maxParticles at 2, and goes on to the plants, plant spawner, bubble and magnet. The other particle types the level uses, DiscoBall, Elephant and FakeTeeth, are never made. Their behaviours, BlackholeDiscoball, BlackholeElephant and BlackholeYourGrandmasTeeth, have nothing to run on. HubThirdLayer and BlackholePlane are absent too.

I'll make each prop through the same FloatingObject helper as the star, so all four share the particle-manager setup. Then I'll put the behaviour on top. The disco ball needs a lights array, so I'll give it six child objects, a speed, and a count of lights changed at once. The elephant needs an Animation holding its three clips: eleFloatIdle, eleFlyingAround and elebeingHit. It also needs a chance of blowing and a blowing force. The teeth need an Animation with teethIdle, and its default clip must be set explicitly or playing it does nothing. Instead of repeating Asset and Woken four times, I'll loop over the props and collect the ObjectSpawnerObjects into the list handed to the spawner. With four kinds I'll raise maxParticles to 8 so more than a couple can be on screen. The third layer needs the ship's transform from HubShipManager and the spawner, so it must come after both exist. The background plane sits behind at z 20 and needs a MeshRenderer before BlackholePlane wakes, since the script probably reads its renderer. The summary comment should list the new pieces.

The black hole test should stop wiring the level by hand and enter from the hub with World.FromHub, so the scene is reached the way a player reaches it. The shared helpers other scenes are gaining, such as Tappable and the parent transform for ShipLevel, belong to those other scene changes.

The test should activate each of the disco ball, elephant and teeth in turn, place it beside the ship, and move the ship onto it for a physics step. Then it should assert three things: at least one disco light is switched off, the elephant is playing elebeingHit, and the teeth's animationCounter is 1. Finally, tapping the UI's back image should return to the hub without errors, which exercises the plane and third layer through a full load and unload.